The recorder wrapper that turns device-driver error codes into user messages no longer builds against the current diagnostic-device interop. The error code enum now uses different member names, and the RunningMeasurement enum has been renamed too. The fatal-error path also relies on stopping the viewers' online measurements for a channel, but nothing in the class does that yet. I want the error classification and the user messages to work as before under the new names, and a fatal device error to really stop the affected viewers so they can be restarted later.

Right now two places in this class switch on DIAGDEV_ERR. One decides whether a code counts as already logged. It returns true for seven codes and false for the buffer overrun and for anything else. The other, ResolveError, builds a translated message for each handled code, sets a flag, and does extra work for the fatal and no-baud-rate cases. Every case label uses the old EC_ names, which the interop no longer has. The fatal case also calls StopOnlineMeasurements(channel), and the result goes to StartOnlineMeasurements later. That call has nothing to bind to, so the file fails to compile for two separate reasons.

For the renames I mostly let the resource strings guide the mapping, because each message key already names the intended code. EC_BUFFER_OVERLOAD becomes DRIVER_RECEIVE_BUFFER_OVERFLOW, to match MsgDriverReceiveBufferOverflow. EC_DEVICE_ERROR becomes DRIVER_FATAL_ERROR, to match MsgDriverFatalError. The not-available, not-acknowledge and read-frames codes keep their suffixes under a DRIVER_ prefix. EC_BAUD_MESSAGE becomes NO_BAUDRATE_FOUND. EC_BUFFER_OVERRUN becomes DEVICE_FRAME_OVERFLOW, which stays in the not-logged group. EC_CONFIGURATION_DATA_INCORRECT maps to DRIVER_SERVICE_STATE_CONFLICT. That pairing is the least obvious one, and I still need to check it against the enum's documentation. The grouping itself must not change: the same seven codes count as logged and the overflow code does not.

The no-traffic branch compares channel.RunningMeasurement against RunningMeasurement.None and Orange2Cable. The enum members moved from upper-case names such as NONE to Pascal case such as None, so the Orange2Cable reference has to point at whatever the cable measurement is now called. I need to look that name up rather than guess it. The comment says the restart prompt is meant for "no measurement or only the cable measurement". Whatever I write in the second operand must keep that cable-only case, and not collapse into a second check against None.

For the missing stop routine, I want every RecorderViewer whose RecorderChannel is the failing channel, and I stop each one with StopOnlineMeasurement. Viewers can sit inside docking panels or other containers, so scanning only Application.OpenForms at the top level would miss them. Instead I walk the whole control tree breadth-first with a queue, seeded from the open forms. ResolveError is probably reached from a driver callback thread, so each stop goes through viewer.Invoke with the existing StartStopActionCallback delegate, the same way the restart path presumably does. I collect the stopped viewers into an array so StartOnlineMeasurements can bring exactly those back. This needs System.Collections.Generic for List and Queue.

There are some edge cases. I enqueue all the forms before invoking anything, so I never enumerate OpenForms while a stop might be changing it. Invoke needs a created handle, and a viewer whose handle is gone would throw, which may need a guard. A channel with no open viewers gives back an empty array, so the later restart does nothing. Invoke blocks until the UI thread runs the stop, and that is acceptable here because the fatal message is shown only after the measurements are stopped.

Alongside this, other wrapper files need the same interop catch-up: the RunningMeasurement and DeviceState renames, and casts for Polarity, the oscilloscope byte array, the serial number and the device object types. A test should pin down a few things. Each new code name must land in the right logged or not-logged bucket, DEVICE_FRAME_OVERFLOW and unknown codes must return false, DRIVER_FATAL_ERROR must stop only the viewers of the matching channel, including nested ones, and the restart prompt must be offered when nothing runs and when only the cable measurement runs.